The business classes in this area no longer build, because they refer to replication priority names that the priority enumeration does not offer. One example is TempsRéponseRapide. They also pull in namespaces that no longer resolve. Each class should use a supported priority of equivalent urgency so the project compiles again.

MetierGroupeProfils sets RepPriorities to Constantes.RepPriorities.TempsRéponseRapide in its constructor. It also imports norteRo.Metier.Inclusion and RepGestionBase.Replication.ApplyJob. The sibling classes have the same kind of problem. They use TempsRéponseMoyen, Common, RedoForPlu, New, HAUTE, and job types such as Direct, Replication and GENERATION_AUTO. The priority set now appears to be reduced to names like Haute and Normal, and the job types to Standard. So I map each class to one of these: fast-response becomes Haute, and medium or common becomes Normal.

With RepCommon.Constantes imported as a namespace, the bare name Constantes is probably ambiguous. I add an explicit alias, Constantes = RepCommon.Constantes, so that Constantes.RepPriorities keeps resolving to one place. I also drop the imports that no longer resolve. The constructor should keep TransactionClient false and change only the priority. A test should check that MetierGroupeProfils constructs with RepPriorities equal to Haute. Other classes that use the old names still need the same review.